The data stream class only moves whole packets in and out, so a consumer cannot push a single reading in or ask what the buffered readings amount to. We want to be able to add one sample at a time, get the per-channel average of what is held, and get the peak of the first channel. This lets callers and tests check streamed data without draining the buffer.

Today the stream is a ring buffer of DataStreamPacket entries with a readPointer and bufferSize, filled through AddRange and read out as packet arrays. There is no lightweight way to put in one value or to summarise the contents. Other code now feeds decoded readings into this stream, so it needs a quick way to inspect them. I'll add DataIn(float), which wraps the value as a four-channel packet with the value in channel 0 and zeros elsewhere, and sends it through AddRange so wrap-around and overflow stay in one place. GetData returns four channel means and GetPeak returns the maximum of channel 0. Both walk AvailableData() entries from readPointer modulo bufferSize and do not move the pointer, so reading is non-destructive.

Edge cases: when the buffer is empty, the means must be zeros rather than NaN, and the peak must be 0 rather than double.MinValue. That is why the peak starts at MinValue only when the count is positive. Tests should pin down that the empty buffer gives zeros, that several samples give the correct mean and max including negative values, and that the results stay correct after the buffer wraps.